The SMB pin class still takes its position and rotation types from Schematic.Workspace.ImporterLib.Data, under two aliases that point at the same namespace. The importer is moving to rt_basic.TLocation and the TRotationBy90 enum, so pins need those types to build and convert consistently with the other shapes.

Right now the pin constructor reads PinId and BitCount from Data[1][0] and Data[1][1]. It builds a DXP.Point for Position, with X and Y passed through SMBToMelnotro.Convert from Data[1][2] and Data[1][3]. Rot is typed SCH.TRotationBy90 and is filled in later by the rotation search over the symbol's lines. DXP and SCH both alias the same namespace, so the aliases add nothing. I could just point them at the new types, but that would hide the move. The text, attribute-box, arc, circle, polygon and line classes are switching to rt_basic.TLocation, and the attribute box to an unqualified TRotationBy90, in the same pass, so the pin should match them directly. I drop both usings, type Position as rt_basic.TLocation, and type Rot as plain TRotationBy90.

I still need to confirm that TRotationBy90 resolves without a qualifier from the SDKImporter.SMB namespace. It is probably a global or enclosing using. The setter code now uses eRotate90, eRotate180 and eRotate270, so whatever Rot defaults to when no line gives a direction is worth checking. TLocation is probably a value type, since the rotation search treats it as nullable. That means I also need to check that setting Position.X and Position.Y on the get-only property still compiles and takes effect. A test should parse a pin row and check PinId, BitCount and the converted X and Y. It should also check the rotation: 90 when a vertical neighbour lies below the pin, 270 when it lies above, and 180 for a horizontal line running right.